The skill-equip screen code is hard to follow because its locals carry meaningless names such as num, array, array2 and flag. The equip logic even builds an array and then copies it into a second alias. Anyone changing the gauge drawing, the plate grid or slot swapping first has to work out what each variable means. I want these locals to have descriptive names in the project's usual style, with the pointless alias gone, so the code reads clearly and matches the renaming being done across the other screens. Drawing and equipping must behave exactly as they do now.

This file has three spots where the locals give no hint of their role. In the gauge-drawing routine, num is the source row in the parts bitmap. It starts at 0, moves to 1 after the first strip and to 2 after strip 13, so strip 0 is the top piece, strips 1 through 13 repeat the middle piece and strip 14 is the bottom. The other two spots are DrawSkillPlates and the equip handler. Both fill a three-element array from HeroParam.GetSkill(0..2).ID, assign it to a second variable array2 and only use array2 after that. Each also has a bool flag that means "this skill is in one of the equipped slots". The handler has a further num holding which slot matched.

None of this is a bug. It is a readability problem. The array/array2 pair reads as two separate arrays, but it is one. And "flag" says nothing at all. The rest of the project is moving to bl-prefixed booleans such as blOnButton and blSatisfied, and this class already has blChangeFlag. So I will follow that pattern instead of inventing a new one. The names will be row for the strip index, equippedIds for the slot skill IDs, blEquipped for the membership result and equippedSlot for the matched slot index.

I considered going further. I could pull the repeated "read the three equipped IDs" code into a helper, or replace the inner loops with a containment check. Both would touch control flow in two methods, though, and the goal here is a change with no behaviour difference that a reviewer can check at a glance. Renaming, plus dropping the alias since it is just a second reference to the same array, keeps every read and write in the same order. A helper can come later if the duplication starts to hurt.

I need to keep some details the same on purpose. The handler's loop has no break, so if a skill ID showed up in more than one slot, equippedSlot would end up as the last matching index. After the rename it has to give the same result. The swap order also stays: first the slot found by the loop is given the skill currently in SelectEquipSlot, then gmNextMode and blChangeFlag are set, and then SelectEquipSlot gets SelectSkillNo. In DrawSkillPlates, blEquipped must still be reset to false for each learned skill before the inner loop. The reads of GetSkill(n).ID still have no null check, just as the comment says. I am not changing that here.

Nothing outside this file depends on these names, because they are all method locals. The matching renames in the menu hit-test and the parameter-switch evaluator are separate and independent. I should still search the file for any leftover num, flag or array2, so that none is half renamed.

For tests, what needs pinning down is the behaviour the renames must not affect. First, the gauge should draw top, middle and bottom pieces from parts rows 0, 1 and 2 at the same 32-pixel offsets. Second, learned skills whose IDs are among the three equipped slots should get the equip icon at plate offset plus 24, and others should not. Third, picking a skill that is already equipped in another slot should swap the two slots and set blChangeFlag and MODE_EQUIP. Fourth, picking an unequipped skill should keep going through the existing path. A quick run through the equip screen before and after should show identical plates and swap results.